An automation definition's inspector panel has no way to draw the automation's outline. Its shape field shows no usable control, so nothing can be drawn and generated from the panel. The shape field should offer a button that starts the shape-drawing tool on the model.

The inspector's field registry is built as an ordered list of field-view prefabs: object selectors, sliders, and the binary toggle last. The ordering matters. The comment notes that plain bool fields fall through to the toggle, which converts them, so the first view that claims a field probably wins. No view is registered for shape data, which is why an automation's outline field can't be edited from the panel. I'm adding a ShapeFieldView prefab named "Shape" right after the slider and before the toggle, so the toggle stays the catch-all at the end.

The view itself, the prefab, and the wiring that starts the path tool are handled elsewhere. I still need to check that the prefab loads under that name. The generation test should find a ShapeFieldView inside the "Automation Settings" panel, invoke its EditShapeButton, and assert that the current tool becomes the path tool.